The button click handlers in the EvmeVio forms all cast `sender` into a local called `button1`, and in this file that line ends with a stray double semicolon. That name reads like a designer-generated control field, so the code looks like it refers to a specific button. The hex-string conversion also builds its length in three steps. I want these tidied for readability without changing any behaviour.

In this file, `BTN_Mente_Click`, `BTN_EncDecAdjust_Click` and the earlier dispatch handler each start with `Button button1 = (Button)sender; ;`. They then switch on `button1.Name`. The name is misleading, because `button1` is the default name the designer gives a field, and a reader can take it for a specific control instead of whatever button raised the event. I'm renaming the local to `thisButton` in all three handlers and dropping the empty statement. I'm keeping the cast where it is, outside the try. The comment says a sender that isn't a Button should throw to the caller, so moving the cast or switching to `as` would change behaviour. The case labels stay exactly as they are, since dispatch depends on an exact match with the control Name. The same rename goes into `BTN_SetDefault_Click` in the other form, where the name is also used to pull the protocol index from the last character.

In the hex-to-byte helper, `len` is declared as 0, then set to `sBinary.Length`, then halved. I'm folding that into one initialiser, `sBinary.Length / 2`. Integer division still drops the trailing nibble for odd-length input, exactly as before. No test is needed beyond a build and a quick click-through: each button should still change its value once per press.